The device-discovery and request-parsing code in the BACnet client is hard to read. The I-Am handlers have unclear names that differ between the single-device and multi-device searches. "Address" is misspelled in local and parameter names. One object initializer is wrapped across many lines for no reason. Casts go through object needlessly, and several methods store a value in a temporary only to return it. I want this code tidied so it reads cleanly and matches the rest of the codebase. Discovery, broadcast calculation and request/ack parsing must keep exactly their current behaviour.

This is a readability pass with no change in behaviour, so my main job is to make sure each edit is purely cosmetic. The two discovery methods each build an EventHandler<UnconfServIndication> that ignores anything other than UnconfirmedServiceChoiceEnum.IAm and completes a TaskCompletionSource. Each subscribes the handler to AppLayer.ServerUser.UnconfirmedServiceIndication and unsubscribes it in a finally block. The handlers are called delegat and delat. Those names say nothing about what they do, and they differ between two methods that do the same thing. I will call both onIAm. Each is a local inside its own method, or inside the foreach body for the multi-broadcast case, so the shared name cannot clash. The subscribe and unsubscribe calls must both use the new name, or the finally block would fail to compile or would detach the wrong thing.

In the multi-device handler, the DeviceDescription initializer is broken across many lines, with `=`, `??` and member access each on its own line. I will collapse DeviceNumber, NetworkAddress, MacAddress and IpAddress onto one line each. The expressions stay the same: e.Sa?.Net ?? 0, e.Sa?.MacAddress ?? new byte[0], and VirtualLayer.LastFrom.Address.ToString(). Only the whitespace changes.

GetBroadcastAddress uses ipAdressBytes. I will rename it to ipAddressBytes everywhere in the method: the length check, the array allocation and the OR/XOR loop. The ArgumentException message does not change. The same misspelling is a constructor parameter of VMacAddress, so I will rename it there as well to keep the spelling consistent. Because that one is a public parameter name, I still need to check for callers that pass it as a named argument. A rename like that would break them at compile time.

Several methods store a result in a local and then return it on the next line: GetAllBroadcasts, the range check over expectedIds, and the GlobalDeviceId/mac overloads of GetAllProperties, GetObjects, ReadPropertyMultiple and ReadPropertyAsync. I will return the expression directly, awaiting inline in the async overloads. This does not change semantics. Each overload still awaits the inner call and returns its result, and exceptions still propagate the same way.

In GetUServiceRequest and GetServiceAck, T is constrained to UnConfirmedServiceRequest and ConfirmedServiceAck respectively. C# allows an explicit cast from a type parameter's base-class constraint to the type parameter, so (T) request works without going through object. The downcasts to UnSpecifiedUnconfirmedServiceRequest and UnSpecifiedConfirmedServiceAck are ordinary class downcasts, so the object hop adds nothing. For the parser results, Parse probably returns the base request or ack type, or object. In either case a direct (T) cast compiles. I need to confirm the return types of UnconfirmedRequestParserBase.Parse and ServiceAckParserBase.Parse, but if they are unrelated to T the compiler will tell me straight away. At runtime, the casts fail in exactly the same cases as before.

Since nothing should behave differently, the tests should lock down current behaviour rather than new features. For GetBroadcastAddress, a known address and mask should give the expected broadcast address, and mismatched lengths should throw ArgumentException with the unchanged message. GetUServiceRequest and GetServiceAck should return a specified instance as-is and parse an unspecified one into the requested type. A discovery test should check that the I-Am handler is detached after both completion and cancellation. If those pass and the build is clean, the cleanup has done what it should.